The location selection dialog can page only within the first batch of search results. When a search matches more locations than the first batch holds, going to a page beyond that batch does not show the later rows, so users cannot reach or select those locations. Paging past the first batch should load the next batch and show its rows. A fresh search should then start again from the first location. This matters for companies with many locations that share an address word.

The dialog search loads matching locations through `SearchLocations`, and paging goes through `LocationsGoToPage` with `startIdx`, `endIdx` and `pageNumber`. From the reported behaviour, paging probably works only over the rows already loaded, so asking for an index range beyond the first batch gives nothing usable or an error. I need to check how the model stores the loaded rows and the continuation point. When the requested range goes past what is loaded, the next batch should be fetched and appended rather than refetching everything. The search itself should reset that state so a new search begins from the first location instead of carrying on from where the earlier paging stopped.

A test should cover both halves. It creates 120 locations through `CommonServiceClient.CUDLocation`, each with a street address that starts with a unique random word so no other data matches. It then searches and checks that row 001 appears, which proves the first batch loads. It posts a go-to-page with start index 100, end index 119 and page 5, expects HTTP 200, and expects the radio button id `grdLocations_rdbSelection_119` in the response, so the row at index 119 is rendered and the batch past the first one was loaded. Last, it repeats the search with the same model key and expects row 001 again, which shows that the search resets to the start.

I am deliberately not assuming a batch size in the test. Index 119 is simply the last of the 120 rows, and that should sit past any first batch the search loads. I still need to confirm that the real batch size is smaller than 120.